The catalog and till operations use names that don't say what they mean. A barcode conflict reports a "holder" instead of the product it conflicts with. Barcode assign, generate and remove are all audited as "assigned", even when a code is removed. Held-order verdicts and audit actions use names that are just as vague. The outcome fields and audit actions should say what actually happened, so that readers of outcomes and audit logs can tell these cases apart.

Right now AssignBarcodeOperation returns a BarcodeTaken outcome carrying HolderUid and HolderName when another product already owns the code. On success it audits AuditAction.BarcodeAssigned with an absent before value and the new code as the after value. The remove operation also records BarcodeAssigned, just with the values swapped, so an audit reader has to read the before and after values to know what happened. The clearer option is one action, BarcodeChanged, and let the before and after values carry the direction. I'll rename the outcome fields to ConflictingProductUid and ConflictingProductName so the conflict reads plainly. The empty-name fallback stays for when the conflicting product is no longer found.

This is a rename across the codebase, not a fix that only touches this file. CatalogEditOutcome's named parameters change, so GenerateBarcodeOperation (which also gets GeneratedBarcode) and every caller reading those properties need updating. The AuditAction members change too, which probably affects stored or displayed audit names; those need a look. The held-order verdicts, import verdicts and attribute audit actions get the same treatment. Tests should check that a taken barcode reports the conflicting product's uid and name, and that assign and remove both audit BarcodeChanged with the correct before and after values.